The PDF print path in the browser control only compiles by casting its lambdas: the settings callback to an Action over dynamic and the completion handler to EventHandler. Typos in settings properties go unnoticed until runtime. The settings and completion handler should be strongly typed and written as plain lambdas.

Right now the settings callback passed to job.Settings.Apply is cast to Action<dynamic>. That makes every assignment on s late-bound: PrintingHeaderFooterEnabled, PdfFilePath and the margin values converted through UnitToPoints are only resolved at runtime. The PrintCompleted subscription is cast to EventHandler in the same way. Since Apply and PrintCompleted are probably moving to concrete delegate types elsewhere, I drop both casts and let the compiler infer the lambda types. A mistyped member name then fails the build instead of throwing during a print. Keeping the casts would either hide the typing or stop compiling if the event's delegate type is no longer EventHandler.

The cast to Action inside App.Dispatcher.Invoke is unrelated and stays. The paper-size lookup with First, which throws when no matching size exists, and the handler body are not changed. Other callers of Apply or PrintCompleted probably need the same cleanup and still need a look. A test should confirm that the PDF settings still reach the job and that completion still starts LL printing and completes printCompletedTcs with the browser URL.